The effect-cleanup method in PVPEffectCreateManager stores its working copy in a local named `nellCollection`, and that name says nothing about what the variable holds. Give it a descriptive name so the loop reads clearly. Behavior must stay exactly the same. This fits the wider cleanup of unclear local names in the PvP managers.

Right now the method makes a new List<AbilityEffectController> from effectList and calls destroyAbliltyEffect on each entry. It then clears that list, refills it from dinoAbilityEffectList, destroys those entries too, and finally clears the list and sets it to null. The comment already explains why it works on copies: destroyAbliltyEffect triggers effectDestroy, and effectDestroy removes entries from the original lists. So iterating effectList directly would skip elements or throw.

The only problem is the name `nellCollection`. It is unclear and hides the fact that the list is a snapshot of effects. I'll rename it to `effectsCopy`, which matches what the comment describes. I'm keeping the structure as it is: one reused copy, clear and refill, the final null assignment. I'm also not fixing the misspelled `destroyAbliltyEffect`, because that is a member name whose callers would probably all need to change. No test change is needed. Existing cleanup behavior should simply still pass.